When the player levels up or down, the player grows or shrinks, but the radius circles drawn around it do not match the new radius. They should always show the player's current radius, as they do in the editor preview. Right now the on-screen circle is misleading.

UpdateLevel currently sets the level from the follower count and scales the player's transform by CurrentRadius divided by levelUpData[0].radius. The detector gets the radius too. The circle sprites are children of the player, so they only inherit that scale. That ratio is relative to the first level's radius, which is not the scale the circle sprite needs. A circle of radius r should be drawn at r × Global.RadiusToSpriteRatio, which is probably how PlayerRadiusDrawer draws it. So the circles drift away from the real radius.

I'll set each circle's local scale to CurrentRadius × Global.RadiusToSpriteRatio divided by the player's localScale.x. That cancels the inherited scale and leaves the world size correct. I could unparent the circles instead, but then they'd need to follow the player by hand. I'll skip the update when either sprite is null or the player's scale is not positive, so there's no division by zero. This assumes the player scales evenly on all axes. A test should check that the circle's world scale equals CurrentRadius × RadiusToSpriteRatio after a level change.